When a creature config gives a numeric field a value that cannot be read, the loader drops it without a word. Examples are "1,5", a stray letter, or a fraction where a whole number is expected. The default is kept and nothing appears among the load warnings. Modders then see odd behaviour with no clue why. Every unparseable number should produce a warning that names the node, the key and the bad value.

Right now the static helpers D and I parse with the invariant culture. If the key is missing or TryParse fails, they leave v alone, and both cases look the same. The missing case should stay silent, because defaults are normal. The bad-value case is a mistake the author needs to hear about. So I split the two. I return early when n.Get(k) is null. On a parse failure I call the existing Warn(n, ...), which already adds the Source prefix. Warn is an instance method, so D and I have to stop being static. Enum is already an instance method and probably already warns, so I follow its pattern rather than adding a separate error channel. The message gives the node's name, the key and the raw string. For I it says "not a whole number", so "2.5" reads clearly.

I need to check that no static context calls D or I. A test should confirm that a missing key gives no warning and keeps the default. "1,5" for a double should warn and leave the value unchanged. "2.5" for an int should warn. "1.5" should parse on any locale. In the model-loading code, "scale" now counts as the creature's own only when it parses. An unreadable scale falls back to 1 and still lets the size correction run.